The path helpers in ProjectPaths have grown a layer of one-line getter methods that just return an existing folder property, such as GetGridSearchFolder and GetWalkForwardFolder, plus several others with overlapping names. Callers mix the wrappers and the properties, so it is unclear which folder is meant and there are two names for the same path. The wrappers should go, with every caller, including BacktestResult's loading, saving and storage-location code, referring directly to the folder properties, and the folders actually used must stay the same.

In BacktestResult, loading the stored results ensures the reports folder, the grid-search folder and the walk-forward folder exist. It then enumerates the files in the last two through ProjectPaths.GetGridSearchFolder and GetWalkForwardFolder. The storage-location switch and the method that moves a result into the walk-forward folder use the same two getters. Those getters are thin wrappers: GetGridSearchFolder returns OptimizationFolder and GetWalkForwardFolder returns WalkForwardingFolder, so nothing is computed in them.

Because the paths helper class is dropping these redundant wrappers, along with similar ones like GetSettingsDirectory, GetUserDataPath and GetInstanceId, every reference here has to switch to OptimizationFolder and WalkForwardingFolder directly. I could keep the wrappers as obsolete forwards instead, but that would preserve exactly the duplication I'm trying to remove. Since they only return the properties, substituting them cannot change which directory is touched. GetReportsFolder is a different case. It builds a path by combining AppDataAppFolder with "backtesting" rather than forwarding a property, so it stays as a method and the reports calls are left as they are.

Other files need the same treatment. The workspace code moves to CurrentWorkspaceFolder, the plugin loader moves to MyPlugInsFolder with EnsureDirectory, and the settings export uses AppDataAppFolder. A build will surface any remaining callers once the wrappers are deleted. A test should check that the StorageLocation.GridSearch and WalkForward branches resolve to OptimizationFolder and WalkForwardingFolder. It should also check that loading picks up result files placed in both folders, and that moving a result to walk-forward writes the file under WalkForwardingFolder with its original file name.